When a caller cancels, the CheapShark store catalog treats the cancellation as a failed download. It caches an empty map, and store names then stay unresolved for the life of the instance. If only the disk save fails, the freshly downloaded map is also thrown away. Cancellation should reach the caller, and a downloaded map should survive a failed save.

Today GetMapAsync wraps the network download and SaveDiskAsync in one catch-all. That catch logs at debug level and unconditionally assigns an empty dictionary to _cached. So an OperationCanceledException from the caller's token is swallowed and poisons the cache permanently, since every later call returns the empty in-memory map. A failure inside SaveDiskAsync has a second problem. By then _cached probably already holds the downloaded map, but the catch overwrites it with an empty one.

I want to keep the "failures resolve to null" behaviour rather than rethrow everything. I'll add an exception filter on the caller's token being cancelled, so a caller cancellation propagates and leaves _cached unset. I'll change the assignment to ??= so a map that was already set survives a failed save. The summary and the in-catch comment need to say this. This matches the pattern the providers are adopting. Tests should check that a cancelled call throws and that a later call still downloads. They should also check that a save failure still returns the names.